The offline virtual server gives no answer to many of the equipment, partner and treasure requests the client sends. Summoning a partner from slices, bonding, the talent tree and its one-touch variants, forging, identifying, evolving, punching holes, inlaying and removing gems, making equipment from slices, decomposing, refining treasures and locking refine attributes, combining treasures and giving a holy treasure all go unanswered. A mix request is accepted and then dropped. The windows wait on these answers, so the features can't be used offline. Each request should get a proper answer checked against the account.

The packet dispatch switch in VirtualServer picks a handler for each PacketType and starts it as a coroutine through TeldatiaThread.Start, passing the packet cast with `as` to its concrete type. Many packet types reach this switch with no case: SummonPartnerPacket, UpPartnerBondingPacket, the talent-node upgrade packets and their one-touch forms, ForgeEquipmentPacket, IdentifyEquipmentPacket, EquipmentEvolvePacket, PunchEquipmentPacket, InlaidGemPacket, RemoveGemPacket, MixEquipmentPacket, DecomposeEquipmentPacket, and the treasure ones (RefineTreasurePacket, ToggleRefineAttributeLockStatePacket, MixTreasurePacket, ChangeHolyTreasurePacket). MixPacket does have a case, but it only breaks. Nothing answers any of these requests. The windows that sent them (EquipForgeWindow, PartnerListUIControl, TalentTreeSystem, TreasureRefineWindow and the rest) wait for a response that never arrives.

The cause is that the handlers were never written and never wired. I'm writing them in the partial class files for partners, equipment and treasures. Each handler builds its Res packet, checks the request against the account with error codes the client windows recognise, waits briefly and calls AddPacket. That matches the existing handlers such as the star rank and change-treasure ones. What's left for this file is routing. Every type gets a case that calls its On…Packet coroutine, and MixPacket's empty case gets a call to OnMixPacket. Where OnMixPacket is defined, and whether it already exists, still needs a look before I wire it.

I'm keeping the routing exactly in the shape of the switch's other cases: one case per type, the `as` cast, TeldatiaThread.Start, break. A table from type to handler, or reflection on handler names, would save lines. It would also break the uniform pattern the whole switch follows and make a missing handler a runtime problem instead of a compile error. With explicit cases, a handler name that is misspelled or not yet written fails the build, and for nineteen new handlers that is the check I want. I'm grouping the new cases at the end of the switch, after GetBattleServerInfoPacket, under a short comment naming the areas they cover, so they're easy to find.

On edge cases, the `as` cast returns null if a packet's runtime type doesn't match its PacketType. The existing cases already accept that risk and the handlers read fields straight from the packet, so I'm not adding null checks here that the other cases lack. The one-touch talent packets and the single-node ones are different types with different answers, so each needs its own case and handler, not a shared one. I also need to confirm that every added PacketType value exists in the enum and is not already handled higher in the switch. A duplicate case label would not compile, which is at least loud.

Other things have to change too. The handler partial files take `using static Constants;` and define their own error-code constants, and each handler's signature must take the concrete packet type I cast to here. If a handler ends up named differently, this switch is where the mismatch shows, so I'll align the names as I write them.

A test should send each of these packet types through the dispatcher and check that exactly one response of the matching Res type is queued. That covers MixPacket, which used to be silently dropped. For a few representative cases, such as forge with missing materials or summon of an owned partner, it should also check that the expected error code comes back rather than only that some response arrives.